When a player finishes the last mission of a challenge set, the set's reward window opens, but pressing its advance button does not pay the set's rewards. For the first set that means the 250 coins (and mystery box) never arrive, and the set is not marked complete. Advancing out of the window should collect the rewards and record the set as completed.

The popup's setup wires the advance button's OnClick through advanceButtonContainer.GetComponentInChildren<F_Button>(). Unity's parameterless overload only searches active objects, and the button is probably still inactive when setup runs, shown later once the window has played in. In that case the lookup returns null, so the handler that calls ClosePopUpWindow, which collects the rewards, is never attached, or setup stops with a null reference. The fix is to pass true so inactive children are included. I prefer this to reordering setup or activating the container early, because the window's reveal sequence stays exactly as it is. Other GetComponentInChildren calls in the popup probably deserve the same look.

A test should complete every mission in the first shipped set: ten coin pickups, five jumped obstacles and three near misses, then one frame. It should check that the window's coinRewardText reads "+250" and note the coin balance. Then it runs a few frames so the button becomes active, clicks the F_Button inside advanceButtonContainer, and runs one more frame. Finally it asserts that the balance rose by 250 and that completedMissionSets contains "set_1".